When the NF-e download status is updated from the web service response, two things go wrong. If the response lists a note key that has no matching MDeNotasXML row for the request, processing hits a null reference, and every remaining note in the response is skipped. Notes that come back as protNFeZip are also stored as unreadable text instead of the actual XML. In addition, the status-update methods for downloads and CC-e create database contexts that are never disposed. Each note should be handled on its own, zipped XML should be stored readable, and connections should be released.

In atualizarStatusDownloadXML I load the MDeDownloadNFe request by status.notaID and then walk each element of the returned XML. For each one I read chNFe and look up the MDeNotasXML row by request id and key. Then I set cStat, xMotivo and the XML content on that row without any check. If the lookup returns null, the first assignment throws. The existing comment already says what follows. SaveChanges runs once per element, so earlier elements stay saved. The catch then abandons the rest of the loop, and the request itself is still updated afterwards. So a single unexpected key hides the status of every note after it.

The fix is to skip that element and carry on. I weighed creating a row for an unknown key, but the lookup is scoped to the request. A key with no row is probably one we never asked for, or one that was already cleaned up, and inventing rows here would be guessing. A null check with continue keeps the per-element SaveChanges behaviour. A genuine failure inside the loop still lands in the catch as before. The comment needs rewriting so it says that missing rows are skipped and that only real failures end the loop early.

The protNFeZip case currently base64-decodes the text and reads the bytes as UTF-8. That content is compressed, so the result is binary garbage stored as a string. I want it decompressed. The code already calls Funcoes for LerTag, so I'll use Funcoes.Decompress on the base64 inner text. I still need to check that its signature takes the base64 string and returns the XML text, and that it handles the gzip format the service sends. As in the old code, I won't add the XML declaration here, unlike the procNFe case, and the comment should still say so.

For the contexts, atualizarStatusDownloadXML, atualizarStatusCCe and atualizarStatusCCeNFe3 each new up a LanriLinEntities and never dispose it. I'll wrap each body in a using block that runs through the final ApplyCurrentValues and SaveChanges, so the connection is released even when an exception escapes. I'll leave the inner indentation alone to keep the change readable. Nothing reads the context after SaveChanges, so disposing at the end of each method is fine. Other methods in this class may follow the same pattern and still need a look.

Some edge cases remain. pedidoAtualizar itself can still be null if notaID matches nothing. That is outside this task, but now the exception at least disposes the context. An element whose key is skipped leaves its row untouched, and that is intended. If decompression throws on malformed data, it lands in the existing catch, the same as any other per-element failure.

Tests should cover three cases. First, a response with three elements where the middle key has no row: the first and third rows must both be updated, and the request row must still get cStat and xMotivo. Second, a protNFeZip payload built by gzip-compressing and base64-encoding a known XML: xmlNFe must equal that XML exactly, with no declaration added. Third, for the CC-e methods, a normal update should still persist cStat and verAplicativo now that the context is disposed.